Once a ghost's recording has played to the end, it should stay under physics. Today, unpausing the game or finishing a bounce tween turns path following back on. The finished ghost is then pulled back to kinematic path control instead of staying a free physics object.

Right now two places re-enable input unconditionally. HandleGamePauseEvent sets InputEnabled to the inverse of @event.Paused. The onComplete of the tween in Bounce sets InputEnabled to true. Both assume there is always path left to follow. After the recording ends, recordFinished is set and the ghost should remain a physics body. A pause/unpause cycle or a bounce then flips it back into path following, probably making the rigidbody kinematic again. The fix is to gate both re-enables on !recordFinished. For the pause handler that means Paused being false and the record not being finished. I'm changing the assignment sites rather than adding a guard inside the InputEnabled setter. Pausing still has to be able to turn input off, and keeping the condition at the call sites makes the intent plain. I'll also update the Bounce summary to note that it doesn't resume when the recording has ended.

The test should take a ghost past the end of its recording and confirm the rigidbody is non-kinematic with gravity. It then toggles CYVATRAGame.Paused true and back to false and asserts the rigidbody is still non-kinematic. After that, the existing velocity checks should still hold.